Logging in with Facebook misbehaves in several ways. If the profile and friends query keeps failing, for example while offline, the game asks again forever. Shop items bought on another device never show up locally, because merging online and local item counts stops before it does anything, and any merged values are not saved. Friend pictures can land on the wrong friend, or be lost, if the friends list changes before they arrive. Invites can go out with empty recipient slots. Login should give up on a failing query after a few tries, merge and keep items correctly, and attach pictures and invites to the right friends.

Right now, when the `/me` query comes back with an error, `FaceBookAPICallback` logs it and calls `FB.API` again with the same callback and no limit. On a connection that keeps failing this loops without end, flooding the log and the network. I want a small per-login retry budget. A counter on the manager, reset to zero in the logged-in handler just before the first `FB.API` call, and checked with a post-increment against 3 in the error branch, allows three more tries after the first failure and then stops. Resetting it at login, and not keeping it static, means that a later login starts with a fresh budget.

The item merge is the bigger bug. It casts `myOnlineDataContainer["items"]` and the local items to `Dictionary<string, object>`. The items container is a `WyrmTale.JSON`, though, so the `as` cast probably yields null and `.Keys` fails, which would explain why an item like shieldshop that exists only online never reaches the local data. Casting to `WyrmTale.JSON` in all three places fixes this, as long as that type exposes `Keys` and a string indexer that can be read and written. I'll check that. I also need to check what the indexer does for a key that exists online but not locally. If it returns null, `Convert.ToInt32` gives 0 and the online value wins, which is what I want. After the loop I call `saveLocalData()`, because otherwise values pulled down from the server live only in memory. The online side still goes through `saveOnlineItemData` whenever the local count is higher.

For friend pictures, the lambda passed to `LoadPictureFaceBook` captures an index into the static `friends` list. The callback is asynchronous. If `friends` is replaced or reordered before it fires, for example by a later profile response, the index points at another friend or past the end. Capturing the friend's dictionary itself removes that dependency. The retry path on a null texture then reads the id from that same dictionary, and the image is written into it. The cost is that if the list was replaced, the texture goes to a dictionary that is no longer in `friends`. That is harmless and better than mislabelling someone.

In the invite code, `invitedUsers` is sized up front, but only `arrayListPointer` slots are filled. The rest stay empty and are handed to `FB.AppRequest`. Resizing the array to `arrayListPointer` before the request trims it to the real recipients. This uses `Array.Resize`, so the file needs `System` in scope. It probably is already, since `Convert` is used, but I'll confirm.

Edge cases: with zero selected friends the array becomes empty. Whether `AppRequest` should still be called then is a separate question that I'm not changing here. For retries, the condition has to be read exactly, because the post-increment means the counter ends at 4 while only three extra requests are made.

On tests, the social login test should seed an item online that the local data lacks, shieldshop at 1. It should then assert that `getItem("ShieldShop")` returns 1 after login and that the online items list holds fanshop 2, shieldshop 1 and timeshop 3. A second test should make every API call fail, log in, and assert that login still completes and that `friends` stays null. That pins down that the retry loop ends instead of hanging.